Cutting a model with a cut line that points in the negative x direction treats the line as vertical, because only a positive x component counts as horizontal. A line's orientation should not depend on which way it is drawn, so right-to-left lines must behave like left-to-right ones.

The cut routine takes the start direction of `snedelijn` from `GeefStartRichting`, normalises it, and sets `horizontaal` when `richting.x` is greater than `DhGePunt.PuntTolerantie`. That is a signed comparison. A line drawn from right to left has a negative x component, so even a perfectly horizontal line fails the test and lands in the branch meant for vertical lines. The fix is to compare the magnitude of the x component, `Math.Abs(richting.x)`, against the tolerance. A vertical line, with x at or near zero, still falls into the other branch, as before. I could instead flip the direction whenever x is negative, but the only question here is which branch to take, and `richting` may be used further down the method. Taking the absolute value answers that question without changing any other behaviour.

I should check whether the code in the horizontal branch assumes a positive x direction. That is worth a look, but it is beyond what this fix covers. I also update the comment to speak of the size of the x component. A test should cut the same model with a horizontal line drawn in both directions and expect the same classification and result. It should also confirm that a purely vertical line, and one whose x component sits within the tolerance on either sign, still takes the vertical branch.